The object pool does not reliably hand back released instances. Sleeping objects are held only weakly, so after a garbage collection the pool can lose track of them. It then treats the request as a miss even though the instance was released for reuse and may still exist in the scene. Released objects should stay available until they are reused or destroyed, so that pooling actually saves allocations.

Right now the release path removes the object from `lively` and pushes a `WeakReference` to it onto the prefab's stack in `sleepers`. `GetPoolObject` pops an entry and reads `Target`. A collected target reads as null and counts as a miss, so the pool probably falls back to creating a fresh instance. Nothing else in the pool keeps a managed reference to a sleeper once it leaves `lively`. A collection between release and reuse is therefore enough to make the pool forget it. The native Unity object behind it can outlive its wrapper, so the forgotten instance probably lingers inactive and is never reused. Weak holding is the wrong policy here. The pool's whole purpose is to keep those instances for reuse, and their lifetime is already governed by explicit destruction, not by the GC.

I'll make the stacks hold `UnityEngine.Object` directly. That means changing the `sleepers` field type, the initialisation in `StartPool`, the stack creation and push on release, and the pop in `GetPoolObject`. I still need a miss for sleepers that were destroyed after release. The popped value is typed as `UnityEngine.Object`, so `r != null` uses Unity's overloaded equality, which reports destroyed objects as null. The `o == null` fallback then still applies. A test should release an instance, force a collection, and check that the next request returns the same instance. A second test should destroy a sleeper and check that a request yields a valid new object.